The JSON helpers and the multi-result-set merging code are cluttered with noise: temporary variables that are assigned and then returned on the next line, and casts to types the values already have. This makes the serialization helpers and the master/detail merge harder to read and review, and it hides which conversions actually matter. I want these spots tidied so each helper returns its result directly and only meaningful casts remain. Behaviour must not change: the same JSON output, the same deserialization with the null-to-default converter, and the same nesting of result sets.

Right now Serialize stores the output of JsonConvert.SerializeObject in a local and returns it, and ToJSONString does the same with the version that drops null and default-valued members. Deserialize<T> wraps JsonConvert.DeserializeObject<T>, with the QueryService.NullToDefaultConverter, in a cast to T, but that generic call already returns T, so the cast does nothing. In the merge code that nests result sets, ds0[tb_idx + 1], ds0[tb_idx] and ds0[tb_idx + 2] are cast to JArray before going into ja2 and ja3, and ja3 is cast to JArray again when it is copied into ja2_for_3. That last one is plainly redundant, since ja3 is already a JArray.

The plan is to return expressions directly and drop the casts. For the ds0 indexing, removing the cast only compiles if ds0's element type is already JArray, probably a list of JArray, so I need to confirm that declaration. If ds0 turns out to hold JToken, I keep those casts, because there they are a real downcast and not noise. The explicit JObject cast on ja2[0] stays, because indexing a JArray yields a JToken. The serializer settings in ToJSONString, NullValueHandling.Ignore together with DefaultValueHandling.Ignore, stay exactly as they are. The nesting logic, meaning the tb_idx < 2 branch, the tb_idx == 2 branch and the bFrag path, does not change.

The same pattern shows up in the minifier helpers and the Feed ToJSON method, so I clean those up the same way for consistency. None of this changes behaviour, so the point of testing is to confirm that. Serialize and ToJSONString should produce identical strings for a sample object, with zero, false and null fields still absent from ToJSONString's output. Deserialize should still map nulls to defaults. A multi-result-set master/detail query should produce the same nested JSON, including the third-level nesting and the fragment case.